The neural network view should draw an organism's network correctly. Every neuron and every input/output of the organism should appear, with one edge for each synapse. Today a synapse grown by mutation can end up recorded twice in the neural system's synapse list, so the view and anything else that walks that list sees it twice. The waiting-list calls should also keep working on a neural system that was restored from serialized data.

Right now `Mutate` grows a synapse, wires it into the neuron's `OutputSynapse` and, when the other end is a neuron, into that neuron's `InputSynapse`. It then appends the synapse to `Synapses` itself. The synapse probably joins the system's synapse list again when its neuron is born, so the list ends up holding it twice. The graph for the view is built by walking `Synapses` and adding an edge per synapse whose source and target are both known vertices, so a duplicate becomes a second edge. I'll drop the direct add in `Mutate` and note in its summary that the synapse joins the neural system's synapses when its neuron is born. The birth path still needs a look to confirm it really adds outgoing and incoming synapses.

The waiting list is guarded by a private `_waitingLock` created by a field initializer. The class is a `[DataContract(IsReference = true)]` type, and the data-contract serializer does not run constructors or initializers. After deserialization that field is probably null, and locking on null throws. Rather than add an `[OnDeserialized]` hook to recreate the lock object, I'll lock on the instance itself in the evaluation step, `AddToWaitingList` and `DelNeuron`. That removes the field entirely. Tests should check that a mutated-then-born synapse appears exactly once in `Synapses`, and that a round-tripped system can add to and clear its waiting list without throwing.